The customization screen does not build against the current row-type naming, because the selected-cell search still checks for a heading row type. The drink-or-side summary and the "what's on it" text also need one agreed rule for which customization groups belong in each, so modifiers are not listed in the wrong description.

The loop that looks for the selected cell skips rows whose RowType is CustomizeRowType.Heading. The row-type enum now calls that member Header, so I only rename the reference. The skip itself stays: header rows are passed over, and the first selected cell is still returned as before.

For the summaries, I want one small static predicate that takes a CustomizationGroupViewModel. It returns true when GroupType is Drink, Pop, Sauce or whatasize. I am not sure why whatasize is lowercase, but I keep the existing member name. A single `is ... or ...` pattern keeps the rule in one place instead of repeating type checks in each description builder. A null group gives false through the null-conditional, so it falls to "what's on it" and does not throw.

The call sites still need a look. OnDrinkOrSideSummaryDescriptionsChanged and the "what's on it" builder should probably filter through this predicate. Tests should cover:
- each of the four types returns true;
- another group type returns false;
- null returns false;
- header rows are skipped when finding the selected cell.